Checking whether a cooking station's done food may come out, or whether it stays in, currently resolves the station's links on every call. It then carries the linked output chests down only to leave them out of the nearby-chest search. Nearby chests are meant to be asked only when no output is linked, so that filtering does nothing useful, and the work repeats on each check. I want these checks to give the same answers they give today, for both linked and unlinked stations and after an output has been given up, without the redundant link resolution.

Today `MayTakeOut` and `HoldsLeftIn` each call `Links.Resolve(fed, out _, out outputs)` and pass `outputs` down into `Somewhere`, `HoldsLeftIn` through `MayTakeOutEach`. There, inside the lambda handed to `CookRules.HasSomewhere`, the nearby chests from `ChestFinder.Find` are filtered with `!outputs.Contains(chest)` before `Stow.WouldTake` is asked. The output handler does the same. When it gives up on a linked output it sets `outputLinked = false` and replaces `outputs` with a new empty list, then calls `MayTakeOutEach`.

The lambda is the fallback for stations with no output in play. `HasSomewhere` receives `outputLinked` and `Settings.NoLinkedOutput.Value`. From how it is used, it probably runs the lambda only when `outputLinked` is false. I need to confirm that in `CookRules.HasSomewhere` before relying on it. If it holds, the filter is dead in every path. In `MayTakeOut` and `HoldsLeftIn`, `outputLinked` is `LinkText.CountOf(Links.Of(fed), true) > 0`. When that is false there are no output links to resolve, so `outputs` is presumably empty. In the given-up path the handler already passes an empty list. So the exclusion never removes a chest. Meanwhile every hover or check pays for a `Links.Resolve` whose result changes nothing.

I could keep the list and only skip resolving when `outputLinked` is false. That keeps a parameter threaded through three methods for no effect, though. The clearer fix is to drop `outputs` from `Somewhere` and `MayTakeOutEach`, drop the `Links.Resolve` calls in `MayTakeOut` and `HoldsLeftIn`, and let `Somewhere` search with `ChestFinder.Find(fed.Position, near, false)` as it stands. A short comment on `Somewhere` should say that nearby chests are asked only when no output is linked. That states the invariant the removal rests on.

The handler still needs its `outputLinked = false` switch when it gives up, so the nearby fallback opens. The empty-list reset becomes pointless and goes. The `outputs` variable in the handler is probably still used earlier for the actual delivery, so I keep it there. The per-item cache `answers` in `MayTakeOutEach` is unchanged and still keys on `slot.Item`.

One edge case deserves care. `Settings.NoLinkedOutput` might make `HasSomewhere` consult nearby chests even while an output is linked. In that case the old filter would have mattered, and a linked output chest could now count as somewhere nearby. I will check `HasSomewhere` for that. If the lambda can run with an output linked, this simplification is wrong and I should keep the exclusion.

For tests, I want to pin down that an unlinked station with a suitable nearby chest still reports `MayTakeOut` true, and one with no taker follows `Settings.Nowhere`. A linked station should not depend on nearby chests at all. After an output is given up, the nearby fallback should decide. `HoldsLeftIn` should give the same answers as before across these cases.